The raster image placement code is hard to read. The corner point and the two edge vectors that set the image's orientation carry generic names like point3d, vector3d and vector3d2, which say nothing about their role. The image colour is also built with redundant byte casts. I want this tidied for readability without changing where the image lands, how it is oriented, or what colour it gets.

The code reads the world-file values (pixel sizes, rotation terms, origin). It maps the image coordinate (0, ImageHeight) through that affine transform to get a corner point. It then builds one vector along X of length ImageWidth * pixelSizeX and one along Y of length ImageHeight * -pixelSizeY. These go into a CoordinateSystem3d assigned to rasterImage.Orientation. The names point3d, vector3d and vector3d2 hide that these are the image's lower-left origin, width direction and height direction. I'll rename them to lowerLeft, widthVector and heightVector so the CoordinateSystem3d call reads as origin, u-axis, v-axis. I'm only renaming; the arithmetic stays as it is. The names are local and used only in that constructor call, so nothing else needs updating.

Color.FromRgb takes byte arguments, and the constants 255, 0, 0 fit in a byte. C# converts them implicitly, so the (byte) casts add only noise. Dropping them gives the same red. I'm not reworking the transform to use the rotation terms in the vectors, because that would change behaviour, and this is a pure cleanup. A test, if one exists, should confirm that the image's Orientation origin and axes and its Color match what they were before for a sample world file.